The seller overview's "reactivated clients" figure is too high. Anyone with no sale invoice in the 91 days before their first invoice of the period is counted, so first-time buyers show up as reactivated. Only clients who bought earlier, before that gap, should count.

Today the reactivated-clients query groups the period's invoices into one row per client (FMC.CLIENTE, FC.NOME). It keeps the row when CondicaoNotaNaoExiste finds no invoice from 91 days up to 1 day before the client's first invoice. A client with no history at all passes that test. So new customers are counted together with real returners, both in the COUNT(*)/SUM branch and in the listing branch. The fix is to also require a sale before the gap. I reuse CondicaoNotaNaoExiste with FC1.DTA_ENTRADA_SAIDA < (NOTA.DTA_ENTRADA_SAIDA - 91), wrap it in NOT (...), and AND it on. This keeps the helper as the single place that builds the subquery, so I don't hand-write a separate EXISTS.

Both branches need the same clause. The comment also needs updating. The boundary day, exactly 91 days before, belongs to the gap window, so the strict "<" is correct. A test should call SqlConsultaVendasClientesReativados with true and assert that the SQL contains the negated not-exists on the earlier-sale condition.